In the routine that launches regsvr32 for each file, the start info is built in a throwaway local variable and only afterwards assigned to the process. This is needless ceremony. The wanted outcome is the same launch, expressed directly, so the code reads cleaner. Behaviour must stay unchanged.

Right now the loop builds a ProcessStartInfo for regsvr32.exe in Environment.SystemDirectory into a local called info. The arguments are the arguments string followed by the quoted file.FullName, with UseShellExecute and CreateNoWindow both true. The very next statement assigns info to process.StartInfo, and info is never used again. The temporary adds a name without adding meaning. I want to assign the new object straight to process.StartInfo, the same inline style I'm using for services.msc and for the EventWaitHandle.Set call in other files.

Nothing else depends on info, so no other code has to change. The quoting around the path stays exactly as it is, so file names with spaces are still passed to regsvr32 as one argument. The comments about Start only reporting the launch also stay valid. A test, if any, should check that the start info still has the system-directory regsvr32 path, the quoted file argument, and both flags set.